In the find/replace tool, turning the prefix or suffix option on or off for a single rename has no dependable effect. GetNewName attaches the prefix and suffix according to separate stored state rather than the addPrefix and addSuffix arguments the caller passes. Callers should control this per call, so names come out as requested.

GetNewName takes addPrefix and addSuffix booleans but never reads them. It tests addprefix and addsuffix instead, which are probably lowercase fields on the class. So whether "P_" or "_1" is attached depends on whatever those fields last held, not on what the caller asked for in this call. The doc comment even says the parameters are ignored. The fix is to branch on the parameters. I keep the rest of the signature and the replace step as they are, including the rule that an empty str_find skips the replace and keeps the old name before the prefix and suffix are applied. I also rewrite the summary so it states that the parameters control the prefix and suffix.

Before removing the lowercase fields, I still need to check whether any caller relies on them being read here. After this change they may be unused. A test should cover "EG-OLD" with find "OLD", replace "NEW", prefix "P_" and suffix "_1" and both flags true, giving "P_EG-NEW_1". It should also cover each flag false on its own, and an empty find string with only the prefix flag set.